The bridge tests for playback and downloads (play, stopDownload, resumeDownload, removeDownload) check boolean replies by comparing them to the literals true and false with an equality assertion. That style is noisy, probably trips the xUnit analyzer, and reports failures less clearly than a dedicated true/false assertion. The related tests in the suite are being brought to the same idiomatic style. The assertions should read plainly, say the same thing as today, and give clear messages when a bridge call returns an unexpected result.

Today several tests send a bridge message and check its reply with Assert.Equal(true, (bool)Send(...)). That covers play with a sohu source, stopDownload and resumeDownload for video 8, and removeDownload for video 8. One case uses Assert.Equal(false, ...) to check that stopDownload for video 9 is refused. The meaning is right, but xUnit has Assert.True and Assert.False for this. Comparing to a boolean literal is probably what the analyzer flags, and the failure text is less direct.

I am switching each of these to Assert.True or Assert.False, keeping the (bool) cast on the Send result and the exact arguments: video_id, episode_id, offset, type and source_type. Only the form of the assertion changes. It still checks the same values in the same order, and the status checks on DownloadTaskStatus that come between the calls stay as they are. Elsewhere in the suite, a Where followed by Assert.Single becomes the predicate overload of Assert.Single, in the same spirit.

One thing to watch is the negative case. The refused stopDownload for video 9 must become Assert.False, not Assert.True, or the test would silently flip what it checks. The shared test setup is also changing so that DownloadTaskManager is rebuilt right after Sqlite.init, before its timers can rebuild it on their own threads. That should make the download tests here steadier, but I will not rely on it to explain any one result. No new test is needed. The existing download and play tests should pass unchanged.